The map integration tests drive doors and chests by their presses, but they never check what those elements actually display. A broken binding could leave a door without its level number, a map chest tooltip with stale or empty text, or a bonus door hidden or missing its countdown, and every test would still pass. I want the tests to assert the visible state these elements get from their bindings, so that regressions in map UI binding are caught and not only regressions in click handling.

The tests build a map view with startToMap and then trigger behaviour straight away: pressing a door, invoking a chest's ClickReciever, or calling doorClicked on a bonus door's DoorData. Apart from the chest window's reward count, nothing checks the text or visibility of the map elements. Because the views show their data through bindings, the values probably appear only after the host has run a frame. That means I need to call _host.frame() before reading anything, or use _host.runUntil where the update may take longer.

For the regular door at location 2, I advance one frame and check that the door's "number" Text reads "3". For the chest, after opening it I wait with runUntil until the "tooltip/text" child reads "The chest can be opened!". I use runUntil here rather than a single frame because the chest flow already relies on runUntil for the reward text. For the bonus door, after updateMapsLocations(true) I look up the door instance once, advance a frame, and assert that it is activeSelf and that "timer/text" is not empty. I don't check an exact timer string, because the countdown depends on serverTime and would make the test flaky.

Since I keep that bonus door instance in a local variable, I reuse it for the doorClicked call instead of repeating the First(...) lookup. The existing assertions stay the same. The child paths "number", "tooltip/text" and "timer/text" still need to be checked against the prefabs. If any of them is wrong, Find returns null and the test fails with a null reference instead of a clear assertion message.